The areas test harness has no way to drive reports. It cannot run a chosen report from Create Reports, read back the viewer's pages, save the result, or reopen a saved report. Reports need the same end-to-end coverage as the other areas. That coverage should also catch the case where Create Reports runs a report over no families and a viewer still opens.

Right now the job dispatcher in Area_Steps knows lend, vision, global and return. Answer defers only to Setup_Steps before it handles the barcode loan and return dialogs, so a Report_Viewer, a file dialog or the master-table progress window is not answered, and Answer presumably returns False and closes it. I'm adding two job verbs. "report" takes a report name in job(2) and an optional file name in job(3), which it stores as the file to answer with. "saved" opens a saved file. Answer will also try the report module's handler, chained with OrElse after Setup_Steps so existing dialogs keep their precedence.

Create Reports also needs a real fix. It should build Master_Table through the filters on each run, and it should stop with a message when no people are found instead of opening an empty viewer. A new overridable hook in the tree control keeps other callers unchanged. Tests should pin the page text for two families, a couple shown on one line, the saved-file message and file, reopening that file, and the empty-database message appearing with no viewer dialog.